On Linux under Mono, the "open directory" action and the Web PDM link do nothing useful. Mono's shell execute cannot find a handler for a directory or URL there. Both should open in the desktop's file manager or browser, as they already do on Windows.

Today the directory opener in this file checks that the path exists. It then calls Process.Start with a ProcessStartInfo and UseShellExecute = true. Another helper that opens a URL does the same. On Windows the shell resolves the target. Under Mono on other systems there is no handler for a bare directory or address, so nothing opens. I'll add one public static ShellOpen that branches on Environment.OSVersion.Platform. Win32NT keeps the current shell-execute call. Everything else runs xdg-open with the target in double quotes, so paths with spaces stay one argument. A target that itself contains quotes would still break that, which I accept for now. Sharing one helper keeps the platform check in a single place. The URL opener can then drop its own Process call and its System.Diagnostics using.

The Web PDM form probably does its work while loading and closes itself. Under Mono, showing it afterwards raises ObjectDisposedException. The ribbon dispatcher should therefore catch that exception, but only when the form is already disposed. For the test, I'll point BROWSER at a script that writes its argument to a file, since xdg-open probably honours $BROWSER. Clicking the Web PDM ribbon item should raise no messages and leave the form disposed. The file's trimmed contents should then equal PdmAppUrlInfo.GetWebPdmUrl().